When syncing a passenger list, a web-service failure in fetching tickets or itinerary items goes unnoticed. The process carries on to later calls, and closing a list can run even though reading its log failed. Each service failure should be reported and should stop the flow at that point, so partial or inconsistent data is never acted on.

In the sync loop I call GetTicketListSync, GetItineraryItemListSync and GetCanceledTicketsListSync on the same transporter. I only check HandleExceptionWS after the last of the three, so an error from the first or second call is either overwritten or surfaces late, after more work has been done on bad state. The close routine has the same gap. GetPassengerListLogSync runs unchecked, then I set IsPassengerListClosed and call SetPassengerListLogSync, which means I could close a list whose log never loaded.

The fix is to check HandleExceptionWS(transporter, true) after each service call. In the loop a failed check should break, which matches the existing check. In the close method it should return before I touch IsPassengerListClosed. Adding the checks inline keeps things consistent with the pattern already used there. Folding them into a single check would not tell me which call failed. A test should make the ticket or log fetch fail and confirm that no later call runs and that the list is never marked closed.